When building the culture's vocabulary staging data on the non-SQL Server path, two things go wrong. Entries that have both a standard translation and a customer translation are dropped entirely, so the customer's wording never reaches the instance. And the step that removes entries already present in the instance vocabulary, in either direction, does not compare against the staged entry, so it can clear far more rows than it should. The wanted outcome: every vocabulary row contributes exactly one text, with the customer translation preferred whenever it exists, and only entries actually present in the instance vocabulary are removed.

Today the staging table is filled by two inserts from ALFA_VOCABULARIES for the target culture. The first takes rows where TRANSLATION is set and CUSTOMER_TRANSLATION is null. The second takes rows where CUSTOMER_TRANSLATION is set and TRANSLATION is null. A row with both columns filled matches neither filter, so it silently disappears, and that is exactly the case where a customer has overridden a standard translation. The comment inside the first insert describes this split as if it were a partition, but it is not one.

The fix I want keeps the first insert as it is and relaxes the second so it takes CUSTOMER_TRANSLATION whenever it is present. Together the two inserts then form a true partition: a customer translation wins, and the standard translation is used only when there is no customer one. I prefer this to a single insert with COALESCE because the second insert selects CUSTOMER_TRANSLATION as its own column alongside AUTOMATED_TRANSLATION and ORIGINAL. I haven't checked what the first insert's select list puts in that position, so I want to leave its shape alone. I also have to correct the comment so it describes the new rule.

The two DELETE statements have a scoping bug. Inside the EXISTS subquery, the bare ORIGINAL resolves to the nearest table that has that column, which is V, the alias for ALFA_INSTANCE_VOCABULARY. So "V.ORIGINAL LIKE ORIGINAL" compares a column with itself and is true for every row where ORIGINAL is non-null. The subquery then only checks whether any instance vocabulary row exists for that culture pair, and if one does, the whole staging table is emptied. The second DELETE's "V.TRANSLATION LIKE ORIGINAL" likewise reads V's own ORIGINAL. Qualifying the column with sTempTable2 makes the predicate correlate with the row being deleted. No alias is available in the DELETE, so I qualify with the table name itself, which should be valid as long as sTempTable2 is a plain identifier.

Some edge cases remain. LIKE still treats % and _ inside ORIGINAL as wildcards, and I'm not changing that here. Rows whose ORIGINAL is null won't match at all. The SQL Server branch is said to do this exclusion inside its SELECT, and I still need to check whether its inserts use the same TRANSLATION IS NULL filter. A test should stage a row with both translations and confirm it appears once, carrying the customer text. It should also put one original into the instance vocabulary for each direction and confirm that only those rows are removed while unrelated rows remain.